An explicit `--log-level Verbose` or `--severity-threshold Low` on the command line is silently replaced by whatever the configuration file says. Command-line flags should always win over the file, so users can lower logging or severity for a single run without editing the file.

Right now `LogLevel` has no declared default, so when the flag is absent it parses to Verbose, the enum's zero value. `Or` treats that value as "unset" and takes the file value instead. As a result, an explicit Verbose cannot be told apart from no flag and always loses. `SeverityThreshold` has the same problem: the caller passes Low as the "unset" value, and Low is probably the zero value too. I could switch to nullable enums, but that touches `Or` and every caller. A smaller fix is to give each option a real `Default`, Information and None, and pass that same value to `Or`. That moves the "unset" marker off the useful low end.

The marker in the option attribute and the value passed to `Or` in the provider have to match. So I'll update both, along with the doc comment and the provider's comment. An explicit Information or None on the command line will still look unset. A test should check three things: Low and Verbose on the command line beat High and Warning in the file; with no flag, the file's Warning is used; and the threshold falls back to None.